The HQ tutorial steps that top up the player's credits so a fusion can be afforded, and that swap in the scripted PvP opponent on the mission screen, have no test covering them. If either step breaks, the tutorial could leave the player short of credits or show the wrong enemy base and squad. I want a test that fixes the expected outcome of both steps.

The tutorial has two setup hooks I want covered. Player.TutorialSetFusionCredits should bring the player's credits up to TutorialUtils.MinimumFusionCredits. MissionScreen.TutorialSetOpponent should fill m_SelectedOpponent from the scripted player data that TutorialUtils.GetTutorialPVPOpponentPlayerData returns. Nothing checks either today, so a change to the scripted data or to how an Opponent is built from PlayerData could go unnoticed. I'll add a fact to TutorialTests. It logs in offline, loads texts so the localized name resolves, calls the credit hook and checks the exact credit value. Then it builds a MissionScreen, runs the opponent hook and reads the private field through Get.

I'll compare against the scripted data itself rather than hard-coding a name or numbers, so tuning the tutorial won't break the test. The name is compared after localization, and trophies must match. For each squad index up to BaseEditorFunctions.NumSquadSlots, I map it through GetUnitSlotForSquadIndex and check that class, rarity and level match. That mapping is the part most likely to slip. Loot is harder to check exactly. AvailableCredits includes the steal percentage of m_Credits plus value from structures and units. So I'll only assert that it is strictly greater than the stealable share, and I'll leave a comment explaining why.